In the option menu's name tag list, the school label can get stuck on the "unknown" text. If you change to a chapter where none of the school's students are unlocked, the label shows "unknown". Changing back to a chapter that has them should show the school's real name again, but it does not. The list should also cope with a chapter that has no names to show.

When the chapter filter changes, the code counts how many of the current school's students are still locked. If the school is not "All Schools" and every student is locked, it sets `name_tag_data_.ChangeSchoolName` to `unknown_text_`. No path sets the name back, so after that the label keeps saying unknown. The fix is an else branch that restores `sc_name`. I prefer that to resetting the label in some other place, because the condition is already decided right here.

Such a chapter can also leave `NameList` empty. The scroll fallbacks still call `ResetDefaultList` and `MoveToLastItem`, so I will guard both with `NameList.Count > 0`. When wrapping to the last item, I will also set its `Displaying` flag along with activating it. Separately, the left-button events are declared with the down-button delegate type; I will switch them, and their subscriptions, to `VitaDelegateOnkLeftButton`. The test should hold right until focus reaches `ChapterFilter`, press Right Shoulder and expect the unknown string, then press Left Shoulder and expect 私立天神小学校.